The alarm history form works, but its code is hard to read. In the connection-error check, the variable called "title" holds the dialog body text and the one called "message" holds the caption. The 250 ms pause after switching into ACL mode is a bare number, written twice in this form. The reply buffer is named "readTemp". This is part of a wider naming cleanup. What is wanted is code whose names say what each value is, and one named setting for the mode-switch delay. Nothing the user sees or the drive receives should change.

When the link is closed, AlarmHistory_Load shows a dialog and closes the form. It calls MessageBox.Show(title, message, ...). Its first argument is the body text, and that argument is the variable named title, which holds "After Alarm Reset, Pls Power Off and on". Its second argument is the caption, which is the variable named message, holding "Communication Error". The dialog comes out correctly, but each name describes the other's job. A later reader might "fix" the swap and break the dialog. I am renaming them message and caption and keeping the argument order, so the shown text and caption stay exactly as they are.

Load and the manual read path both send ENABLESTATUSREG when not in ACL mode. Each then waits 250 through TimeHelper.Delay before setting AppSettings.IsACLMode. I want that wait named, not copied. I plan to reference Common.AppConst.ModeSwitchDelay, which sits next to other shared values such as CommunicationError_Help. It must equal 250, or the timing the drive gets changes. Other forms that do the same ENABLESTATUSREG switch probably wait 250 too and could use the same constant. That still needs a look, but it is not needed for this form to stay correct.

The sr4 reply buffer, readTemp, becomes reply in both methods. The handling stays as it is. A reply with fewer than 16 bytes leaves the current AlarmCodeHistory untouched. A longer reply is cut to its first 16 bytes before being handed to the control. The manual path still sends ld4 before sr4, and Load still does not. I am only renaming here. I am not merging the two read paths into a helper, because they really do differ in the ld4 step, and a merged version would have to carry a flag that hides that difference.

A test should pin down four things. First, with the link closed, the dialog body is the power-cycle message, the caption is "Communication Error", and the form closes without sending anything. Second, the delay passed after ENABLESTATUSREG is still 250. Third, a 15-byte reply leaves the history unchanged. Fourth, a 16-byte reply and a longer one both give exactly the first 16 bytes.